When one raw material sits in two or more tanks, operators have no way to pick which tank feeds the scales. Dosing always draws from the tank with the lowest id, even when that tank is empty or out of use. Operators need a way to see these shared-material tanks and mark which one is in service. The choice must be saved so later batching uses the right tank.

Today the bucket logic can only subtract dosed weight from a tank by ScaleNo. Nothing lists tanks that share a PartNo, and nothing writes an InService flag. The work-order detail query picks the tank with MIN(id) for the material on that scale. That query is getting an InService=1 filter, so the flag now needs a way to be set. I'm adding GetMultiTanks. It returns id, PartNo, AreaNo, BucketGroup, BucketNo, Qty and InService for every bucket whose non-empty PartNo appears more than once, ordered so that tanks for the same material sit together. The new frm_MultiTankChoice grid binds to that table. Its check-box handling makes sure only one tank per material stays checked.

For saving, I'd rather write only the rows that really changed than rewrite the whole table. So SaveMultiTankChoice first ends any pending grid edit and the binding's current edit. Without that, the last toggled checkbox could still sit uncommitted and GetChanges would miss it. It then sends an UPDATE per modified row through DbHelper.ExecuteEach, sets EditTime, and calls AcceptChanges so a second save does nothing. Taking a DataGridView in the BLL is a bit leaky, but it keeps the commit dance in one place. This needs System.Linq and System.Windows.Forms imports. A test should check that toggling a tank and saving persists InService for only that row. It should also check that a second save does nothing, and that the detail query then picks the in-service tank.